When the same ID is requested for caching more than once, the queue gets stuck. The leftover request for an already-cached item sits at the head and blocks every request behind it. Duplicate requests should be allowed without stalling caching of other IDs.

The updater looks only at the head of requestedIDs, maps it to a Cachable at index ID minus one, and starts a caching coroutine if the item is downloaded, not cached and not caching. The doc comment on RequestCachingForID says duplicates are allowed because this state check skips the extras. But it only skips starting a coroutine. It never takes the entry off the queue. Once the first request for an ID has finished, a later duplicate of that ID stays at the head and fails the check forever, so nothing behind it is processed. I can't see the removal path for finished requests here, so I still need to check that it doesn't also remove these entries.

The fix is to drop the head entry when the item is already cached, and leave the existing branch as it is. I won't dedupe inside RequestCachingForID, because an ID can legitimately be requested again after it has been cached. Dropping the entry in the updater is the simpler way to handle that. An item that isn't yet downloaded still waits at the head as it does now. I'll update the doc comment to match. A test should queue the same ID twice followed by another ID, and confirm that all of them get cached.